When a view model is put into a wrapper after a view is already enabled, the view binds to it but shows nothing until the view model changes again. If the view model already holds data at that moment, the view should display it at once. Otherwise it appears empty or stale.

Today, when the view is enabled with a ViewModelWrapper, it calls OnWrappedViewModelSet and also subscribes that same method to EventWrappedViewModelSet. That method only runs TryGetWrappedViewModel and SetupViewModel when a view model is found. Setup binds the view, but nothing pushes the existing state into it. So a view model that arrives later with IsSet already true stays invisible until its next change. The other view variants get the same fix inside their shared handler. Here I add a separate OnWrappedViewModelChanged for the event path. It calls OnWrappedViewModelSet and then, when ViewModel is non-null and IsSet, calls OnViewModelChanged. The enable path keeps calling OnWrappedViewModelSet directly, so its behaviour at enable time stays as it is. The unsubscribe on disable must name the new handler too, or it would leak.

Edge cases: a view model set with no data yet should not trigger OnViewModelChanged. If TryGetWrappedViewModel fails, it is probably fine to skip the refresh, but I still need to check what ViewModel holds in that case.

A test should set a view model that is already populated into the wrapper after enable and check that the view refreshes exactly once. It should also check that an unset one does not refresh, and that disabling stops any further refreshes.